Two designer paths have no test coverage. Typing into the Find dialog's search box passes the text to the formula tooltip, and that tooltip's type only initializes at that moment, so a failure there would go unnoticed. The YAML generator, opened from the data space viewer for a document saved in the repository, should show YAML that points at that model's REST address. I want regression tests that pin down both: a typed search finds and counts matches in the open document, and the YAML names the saved model.

The Find dialog opens through FindDialog.ExecuteFind on a layout. Each change to its ExpandTextBox goes to the formula tooltip, ToolTipExpression, and that type's static initialization first runs there, not when the dialog opens. So a test that only opens the dialog proves little. I will create a layout with the existing NewLayout helper, get the single open FindDialog from Application.OpenForms, and set the text to "Space". Then I check that the second control shows "(1)", because the new layout should contain exactly one match. The dialog has to be closed inside the Designer's using block so it does not outlive the designer and leak into other tests.

For the YAML generator, a DataSpaceViewer for an unsaved document is the wrong case. The generated path depends on the document having a name and an IdStr, which only a document saved in the repository has. I will build a small ExternalDataSpace from a temporary semicolon-separated CSV, using the same SourceDefinition form as the neighbouring tests, and call Update on the source. Then I construct the viewer with "Stock" as the name and "A1" as the id. The generator is probably the last item of the last top-level menu. It opens a DocumentExpressionViewer as a modal window, so I need the existing Answer helper to handle that window while the click runs. The helper reads the TextEditorControl's text and closes the viewer.

The assertion should pin the part that comes from the saved name, "/ModelStock.asmx/REST:", and not the whole YAML, so unrelated formatting changes do not break it. I capture the text in a local and assert after the viewer is disposed.